The title menu's labels do not always match the selected language. The Options button is never translated, and the other labels are only refreshed when SetLanguage happens to run. The load menu and cut-scene UI have the same stale-text problem. Players who change language should see every menu label in that language whenever it appears.

SetLanguage in UI_TitleMenu fills label_LoadGame, label_Continue, label_NewGame and label_Exit from multiLanguageManager, but it never sets label_Option. ShowWithFade does not call SetLanguage, so the labels keep whatever text they last had, and Options never gets localized text. I will make ShowWithFade call SetLanguage first, so the text is current every time the menu appears. I will also fill label_Option from MultiLang.MenuMessage.OPTIONS. That assumes the key exists with entries for each language, which I still need to check.

The same gap probably exists elsewhere. UI_Title.ShowLoadMenuWithFade should call ui_LoadMenu.SetLanguage before fading in. The cut-scene setup in MainGameState should call ui_CutScene.SetLanguage after Show. A test should switch the language while on the title screen, reopen the menu, and confirm all five labels, Options included, show the new language.